Plug-ins can only add a brand-new feed entry for every action. A member who repeats an action in one day fills their friends' feeds with near-duplicates. Plug-ins need a way to add to that member's entry for today instead. The parameterless message call, which can say nothing, should go.

Right now the only track method IApiHelper gives a plug-in is AddTrack(userId, source, type, parameters). Each call probably writes a separate track, so a vote plug-in that records several actions in one day produces a stream of near-identical lines. I am adding a second member with the same signature, for a track that extends today's entry of the same source and type. If no such entry exists yet, it creates one. Keeping the argument list identical means callers can switch with a one-word change. I prefer this to a merge flag on AddTrack, which would alter every existing call and implementation. SendMessage() takes no recipient or text, so it cannot be useful. I remove it and keep SendSystemMessage.

Every IApiHelper implementation, probably ApiHelper, has to gain the new method and drop SendMessage. Any call sites of SendMessage still need checking. Edge cases include where "today" starts and ends, and whether the same source with a different type stays separate. Another is a member who lacks the application, for whom GetCurrentUserApplicationByUserIdAndType returns null. A test should show that two appends on one day give one track holding both parameter sets, and that a different type or day gives two tracks.